Profile loading and draw-record loading each carry their own copy of the same code that finds a named JSON array in a string and pulls out each object in it. I want a single shared routine for this so both loaders behave the same and fixes happen in one place.

Right now `LoadAll` looks for the first `"profiles": [` with a regex and finds the matching `]` with `JsonHelper.FindMatchingBracket`. It then walks each `{` before that `]`, finds its end with `FindMatchingBrace`, and takes the substring. The records loader repeats this with `"records"`. I'll move the walk into `JsonHelper` as `GetObjectsInArray(json, key)`. The key goes through `Regex.Escape`, and the routine returns the object strings, or an empty list when the input is empty, the key is missing, or the bracket is unbalanced. Both callers then just loop over the list. A callback or an iterator would also work, but a plain list keeps the callers simple, and the arrays are small.

The old profile code started scanning at `open + 1`, which is the same as the match end, so behaviour should not change. The records loader checked `IsNullOrWhiteSpace`, but whitespace-only text can't match the regex, so it still returns nothing. The `Regex` using can go if nothing else in this file needs it, which I still need to check. Tests should cover:
- empty input
- a missing key
- an unclosed array
- nested braces inside an object
- objects after the closing `]` being ignored
- only the first occurrence of the key being used